The Opacity struct's parameters all carry meaningless names like A_0 and A_1. That makes its constructor, FromByte, Multiply, ToFloat and the Serialize implementation hard to read and maintain. Give each parameter a descriptive name while keeping behavior exactly as it is today.

Opacity wraps a single float, amount, which defaults to 1. FromByte divides a byte by 255, Alpha scales amount back by 255, Multiply scales it by another Opacity's Value, and the explicit IPersistable.Serialize hands amount to the persist object under the key "Opacity" with a default of 0. Every parameter is named A_0 or A_1, so a reader has to infer from usage that the first Serialize argument is a read/write flag and the second is the persistence object. I'm renaming them to alpha, value, read, persist, other and opacity. Those names match how each one is used.

This is a pure rename of parameters, not of members. Callers pass arguments positionally, and the method and type names don't change, so nothing else should need touching. Only a caller using named arguments would break, and I should search the project for that. The Serialize flag stays unused, as it is now. A round-trip test through FromByte, Alpha and Serialize should produce identical values before and after the rename.